Tube meshes come out wrong. Instead of one quad per side between neighbouring rings, the triangle list holds duplicates and folded indices, and its size grows with the distance between points. The seam triangles reach into the wrong ring. On curved tubes the interpolated rings run out of order, so the reported length comes out too long. I want each span between two rings joined by exactly one closed band of quads, with rings in order from first point to last and the length matching them. The swap test should also check that clearing empties the modules.

In `CurvedMeshBuilder`, the triangle pass loops over spans. For each span it truncates the distance to whole units and calls `CreateQuadRing` about `lenght*1.5+1` times. Every call gets a start index of `(int)(lenght*1.5+i)+i`, which depends on the span length rather than the ring, so the same band is emitted many times at the wrong offset. `ClampSegmentsIndex` clamps to `segmentsPosition.Count`, the point count, not the vertex count, so large indices fold onto a few low vertices. Inside `CreateQuadRing`, after the last side, extra seam triangles are added that reach `index + pipeSegmentCount*2 - 1`, two rings ahead.

My fix is to build one ring band per span, starting at `i * pipeSegmentCount`. The clamp should use `vertices.Count - 1`. The seam is closed simply: on the last side, `nextIndex` wraps back to the ring's first vertex, so there is no separate seam block. Each band then gives exactly `pipeSegmentCount` quads of six indices. On curved tubes, the interpolation inserts the arc after point i, so the order doubles back. I will move point i to after its arc, so the arc sits between point i-1 and point i. That should bring the length back in line with the rings, though I still need to check how `GetLenght` sums.

The tests should pin these down. For the three-point straight tube, there should be 2·7·6 indices, and every triangle should have three distinct vertices spanning exactly two neighbouring rings. For the curved tube, the ring centres should not go backwards in z, and the length should equal the sum of the distances between centres. The swap test currently asserts `Single` right after `Clear`, which looks backwards. It should fill the modules with `GetObjects`, check there is one, then clear and expect none.